The Halcon line-finding tool leaks image memory. When the input is a colour image, the copied image is not freed after it is converted to gray. When finding the line fails ("找线失败"), the working image is not released before returning. In a long-running inspection loop, memory keeps growing. All of these images should be freed.

Right now the code checks the channel count of `destimage`. If there is more than one channel, it calls `Rgb1ToGray` with `destimage` as both input and output. The new gray object replaces the reference, and the old colour image is probably still held by `copyImage`, which is never disposed. Separately, the two early `return`s that set `Msg = "找线失败"` and `Result = false` leave `destimage` alive.

I will put braces around the conversion and dispose `copyImage` only inside that branch. For a single-channel input, `destimage` probably still refers to the same object as `copyImage`, so disposing it there would destroy the working image. Before each failure return I dispose `destimage`. I still need to check whether the success path and the other single-channel error branch already free `destimage`, and whether `copyImage` is disposed elsewhere. Freeing it twice would be harmless in HALCON, but it would be confusing. A test should run repeated colour and gray images, including failing ones, and check that memory stays flat and that the gray path still finds lines.